The history log toggle shows the wrong label. While logging is on, the button says "Turn ON History Log File", and while it is off it says "Turn OFF". It should name the action a click will take, so users can tell what state logging is in and what clicking will do.

Right now `chkLog_CheckedChanged` sets the text to "Turn ON History Log File" when `chkLog.Checked` is true and to "Turn OFF" otherwise. That is backwards: checked means logging is active, so the label should offer to turn it off. The designer's initial text has the same problem. It says "Turn OFF", but the control probably starts unchecked. That still needs a look, since I don't want to assume where the default `Checked` value comes from. The fix is to swap the two strings in the handler and set the designer default to "Turn ON" so the startup label matches the unchecked state. The `cmdDeleteLogFile.Visible = !chkLog.Checked` line already reads correctly and stays as it is.

One edge case is the checked state being restored from saved settings at load. If that happens before `CheckedChanged` is wired up, or if the value does not actually change, the handler won't run. The label would then keep the designer default even though the box is checked, so I need to check how startup sets `Checked`. A test should confirm that the label says "Turn ON" while unchecked and "Turn OFF" while checked, both at startup and after each toggle.